The project screens cannot tell whether the calendar module is present, cannot remember which customer a new project is being created for, and cannot reach the hourly rates per work type. Project creation, customer project lists and time costing therefore lack the shared context they need.

Today ProjectTransferInformations holds only the internal calendar and the project picked from the participants form. Other forms need more shared state. AuthProvider's customer project list reads the customer chosen for project creation from here. Appointments should only go through the scheduler once the calendar module is loaded. Costing needs the salary items. I am adding a static flag for the calendar module, a static field for the selected tblTeilnehmer, and a property that queries ProjectsSalaryItems through AuthProvider.UsedSession.

I make the salary items a property that queries every time instead of a cached list. That way edited rates show up right away, and the query always runs on the session the project screens use. The cost is a fresh query on each read, which is probably acceptable. When no customer is selected, the list of that customer's projects should be empty. A test should pin that down, and also check that the rates reflect the current session. The property name SaleryItems is misspelled, and callers still need a look for how they use it.